Across the game scripts, the locals read from or written to PlayerPrefs carry meaningless names such as num, text, int2 and temp_Life_p3. That makes the ad, life and daily-bonus logic hard to read. They should get descriptive names, with behaviour left exactly as it is.

In checkPointMgr, both OnEnable and OnDisable read the "Ads" preference into a local called num. The value falls back to 0 when the key is missing. A value of 0 means the banner is shown on enable and hidden on disable. The name num says nothing about that, so I'm renaming it to ads in both methods. The conditions, the fallback and the BannerAdsManager calls stay the same. I considered pulling the shared read into a helper but decided against it, because the goal is naming only, and a helper would add surface that the other scripts don't share.

The same pass covers the other scripts. homeenvio gets lastPlayed, today and lastDate for the daily-bonus dates, and getLifeNumber drops its redundant local. FBSharing and GameOver use life. GameOver's waterUp also has a one-use temporary vector that I'm inlining. Since nothing observable should change, the useful check is that key names, the 0 fallback and the ±10 life arithmetic read identically afterward. Banners should still appear only when "Ads" is absent or 0.